The generated glyphless font writes an OS/2 version 4 table that has the wrong size, so the vendor tag, fsSelection, typographic metrics and the later fields sit at the wrong offsets. Font readers then see shifted or garbage values. The table should match the version 4 layout exactly.

Os2() writes version, average width, weight class, width class and fsType, then a run of zeros for the subscript and superscript fields, then three zero words that probably stand for strikeout size, strikeout position and family class. Version 4 has eight signed 16-bit fields in the sub/superscript block, which is 16 bytes, but the code writes 20. Every later field moves 4 bytes forward: the 10-byte panose, the 16-byte Unicode ranges, the "NONE" tag, fsSelection 0x40, the char index range ending at 0xFFFF, the 800/-200 typographic lines and the win metrics. The table ends up 100 bytes instead of 96. Strict parsers probably reject it, and lenient ones read shifted values.

The fix is to write 16 zero bytes in that block and leave the rest unchanged. All other values already match the comment. If the table directory or checksum code computes length from the returned array, it needs nothing else, but I should check that nothing hardcodes 100. A test should parse the table and check that its length is 96, the vendor tag at offset 58 reads "NONE", fsSelection at 62 is 0x40, and sTypoAscender at 68 is 800.